In the method that builds the device-info telemetry event, the local variable holding the event is named `ev`. That abbreviation is cryptic next to the descriptive names around it, such as `telemetryEventCategory`, `telemetryEventId` and `scarifTelemetry`. Please give it a clear, self-describing name so the method is easier to read. The event's contents and the method's behaviour must not change.

The method calls `scarifTelemetry.CreateDeviceInfoEvent` with the category, the event id and the device, and stores the result in `ev`. It then adds a `Scarif_DeviceColor` property, which is "Black" for the `ZalbevanLive` and `ZalbevanLiveS` subtypes and "White" for every other subtype. Next it hashes `device.SerialNumber` with SHA-256 and adds the hash as an uppercase hex string with the dashes stripped. Finally it returns the event from inside a try block that has a catch. Nothing is broken here. The only issue is that `ev` is terse when the parameters beside it are spelled out in full.

I'll rename the local to `telemetryEvent`, which matches the `telemetryEventCategory` and `telemetryEventId` parameters. The rename covers the declaration, both `AddProperty` calls and the `return`. The variable is local to the try block, so nothing outside the method depends on its name, and no other file needs to change. Property names, values and hashing stay exactly as they are. Existing tests of the produced event should pass unchanged. A useful test would check that the colour property and the 64-character uppercase hash are still present.